The claim item tests seed their own lookup rows, but no project code is seeded for the UCS scheme. On a fresh database, anything that reads project codes for UCS finds nothing, so the tests depend on whatever data is already there. They should seed a UCS project code themselves.

Today the shared seed array in ClaimItemTests inserts one marked "T9" row into each of several lookup tables: occupation, nation, marital status, and an l_demand_ipd row for UCS inpatients. It inserts nothing into l_projectcode. Project codes are probably chosen by maininscl, so a claim saved under UCS on an empty database has no project code to pick, and the result depends on leftover data. I will add one l_projectcode row with code 'T9PRJ' and maininscl 'UCS'. That matches the scheme of the existing l_demand_ipd row and follows the "T9" naming, so it is easy to spot and unlikely to clash with real codes.

I am putting the row in the shared seed array rather than inserting it inside a single test, so every test in the class starts from the same data. Cleanup walks EclaimModule.GetMTableExceptRegister() plus l_accessing_data. I still need to check that l_projectcode is in that list; if it is not, the row will survive the tests and cause a duplicate-key failure on the next seed. A test should show that a UCS claim item can use the T9PRJ project code on an otherwise empty database.